Several data-access classes misbehave in ways the tests either worked around or never exercised. Contract-company links are validated against the wrong tables: the contract id is checked in users and the company id in contracts. A branch created without a next folio may not save a simple edit afterwards. A branch's PFX file may not be kept alongside its KEY and CER. A fiscal regime on an invoice should be stored as text, the way ZenviRo's functions store it. I want these behaviours correct and pinned down by tests, so validation errors are meaningful and edits do not fail silently.

Today the contract-company test works around a bug instead of catching it. Its own comment says that, as written, Validar looks up IdContrato in usuarios and IdCompania in contratos. So the test inserts with IdContrato "1", which presumably exists as a user, and IdCompania equal to Cia, which it has just inserted as a contract id. It also cleans up rows with id_contrato = 1 rather than the test's own contract. That passes only by coincidence. The rejection case expects only the company message, because user 1 exists and only the company lookup fails.

The fix I want in ContratoCompanias is to check IdContrato against contratos and IdCompania against companias. It should collect both failures instead of stopping at the first. The test then uses Cia for both ids, since Cia is both a company from the fixture and a contract row the test inserts, and it deletes from contrato_companias by that id. For the rejection I set both ids to "999999". I assert the full output of ObtenerStringMensajes: "Id Contrato no existe en la tabla Contratos", then Environment.NewLine, then "Id Compania no existe en la tabla de Compania". This also fixes the order of the two checks, contract first. Asserting only UltimoMensaje would let a validator that skips the contract check slip through.

For sucursales, the existing test inserts, reads and deletes, but never modifies. The comment I'm adding says the branch was saved without a next folio. The risk is that Modificar treats an empty siguiente folio as invalid or tries to convert it, so a harmless edit like changing Calle fails. This probably mirrors the companias test, which now reads a company saved the same way, changes Calle and calls Modificar. I'll change Calle on the branch I read back, call Modificar, and read the calle column straight from the table, so the test checks what was stored, not just the object's own state. This goes before the existing Borrar, so cleanup still runs.

SucursalesArchivos already inserts ArchivoKEY and ArchivoCER, but the test only checks that ArchivoKEY comes back. I'll add a one-byte ArchivoPFX on insert and assert it comes back from Consultar. If Insertar or Consultar leaves out the PFX column, this is where it shows. It still needs a look whether Modificar handles the column too. The test that inserting for a missing sucursal "7" fails stays as it is.

For invoice regimes, CFDRegimenesFiscales should hold Regimen as free text, because ZenviRo's functions write the regime description rather than a numeric key. If the class or its SQL treats the value as a number or looks it up in a catalogue, text like "Sueldos y Salarios" would break. The test clears cfd_regimenes_fiscales for id_cfd = Cia, so reruns start clean. It then inserts, changes Regimen to "Arrendamiento" and modifies. Finally it reads a fresh object by IdCFD plus the IdRegimen produced by the insert, and asserts the text. That relies on Insertar filling in IdRegimen, which the class has to guarantee.

Edge cases worth keeping in mind: the accents in "Juárez" have to come back unchanged from the database. The Cia-based cleanup must not touch another test's rows. Message text has to match exactly, including the differing wording "tabla Contratos" versus "tabla de Compania". I won't normalise those strings here, since other callers may compare them.